When an emitter is upgraded, or its level is set directly, the fire-point objects are toggled twice, and the old level's fire point can get switched back on. After any level change, only the new level's fire point should be visible, with no stale or duplicate toggling.

Both the upgrade path and the set-level path deactivate every non-null entry in firePoints, reactivate firePoint, and then call Init(curLevel). As far as I can tell, Init already hides the fire points, picks the fire point for the level it is given, shows it, and sets that level's animator speed and bullet damage. I should confirm this before relying on it. If it holds, the pre-pass is redundant at best. At worst, firePoint still refers to the previous level's object at that moment, so the old object is turned on before Init runs, and it may stay on if Init only touches the new one.

I will remove both pre-passes and let Init own visibility, rather than move the toggling into a third place. The comment in the upgrade path will say that Init shows the new level's fire point alone. Init needs to tolerate null entries, as the removed loops did. The set-level path clamps to at least curLevel, so setting the same level still re-runs Init. A test should check that after an upgrade, and after the set-level call, exactly the new level's fire point is active and all the others are inactive.